Callers of the `Float` localized-number helper must always pass whether trailing zeros are kept, even though keeping them is the usual case. The flag should default to keeping trailing zeros so common calls are shorter. Formatted output must stay exactly as it is today.

`Float` wraps a lambda in a `LocalizedString` that formats `value` with `FormatCulture` each time it runs. Today the format string is built inside that lambda from two separate ternaries on `keepTrailingZeros`. With the flag set, that gives "N" plus the decimal count. Without it, it gives "#,0." followed by `decimals` hash signs. I want the third parameter to default to true, so callers who want fixed decimals can call `Float(value, decimals)`. Existing callers that pass the flag still compile and behave the same.

I am also tidying the body. I compute the format once, outside the lambda, with a single conditional that yields the same two strings as before. This avoids rebuilding it on every evaluation and reads more clearly.

One subtle shift concerns a negative `decimals` with the flag false. `new string('#', decimals)` now throws when `Float` is called, rather than later when the string is rendered. The "N" path with a bad count still fails only at format time.

Tests should check three things. The two-argument call must equal the explicit-true call. Both format strings must produce the same text as before for a few values and decimal counts, including zero decimals.